ConfirmGameDetection reports its results backwards. A game that is still installed comes back as GAME_NOT_DETECTED, and one that has disappeared comes back as OK. Callers need OK when the game is still confirmed. When it is gone, the stored status should drop to not detected and GAME_NOT_DETECTED should be returned.

Right now, when the detector no longer confirms the game, `ConfirmGameDetection` calls `UpdateTelvirixGameDetectionStatus(titleId, 0)` and returns OK, but only if that update reports success. Every other path falls through to GAME_NOT_DETECTED, and that includes the case where the game is still there. The doc comment describes exactly this, so the mapping was written deliberately but wrongly. The existing test encodes the bug: it deletes the exe before confirming and still expects 0.

I'll swap the outcomes. In the not-confirmed branch I still reset the status to 0, but I return GAME_NOT_DETECTED whatever the update returns, because the game is gone either way. The final fall-through becomes OK. The summary comment needs rewriting to match. The test should check both halves. First, confirming an installed game returns 0 and leaves `Detected` true. Then, after deleting the exe, it should return `GameNotDetected` with `Detected` false and `State` 0.